The OltMessages code still leans on older Ixnedex host namespaces and on enum members that the current message structures no longer provide, so this file does not compile against the libraries we build on today. The code that turns a V0 ONU-information reply into an OnuInformation, and the vendor-specific info-TLV classes, need to build on the current structures with no change in meaning: a V0 reply should still describe an Ixnedex ONU at one-gigabit speed. This matters because the rest of the host utilities cannot build or ship until this file does.

The file imports OltCommunication, Ixnedex.Host.OltCommunication, Ixnedex.Host.Messages.Tip.Messages, Ixnedex.Host.Messages.Tip.MessageData and OltServices.EponMed. The OnuInformation constructor that takes a GetOnuInformationMessageV0 passes OnuReportingFormats.Standard and EponSpeeds.OneUpOneDownGigabit to SetVars. Several InfoTlv subclasses are tagged with InfoTlvClassifier or InfoTlvClassifierV0 using values from an Oui type: Telbezo, Velbenex, Lorretor and Kt. All of these depend on names that the current structures no longer offer, so I drop those using directives. The Tip and Tip.Structures imports stay, along with Utilities, AutoPacker and the System ones.

In the V0 constructor the values should keep their meaning and only follow the new member names. A V0 reply comes from Ixnedex equipment, so the reporting format becomes OnuReportingFormats.Ixnedex and the speed becomes EponSpeeds.OneG. The vendor argument, OnuVendorTypes.Ixnedex, already exists and stays as it is. The nearby comment still describes the Ixnedex extension taking priority in the firmwareVersion and onuMac lookups, and I am not changing that logic.

The classifier attributes are harder. Without the Oui type I cannot write those constants. Rather than add a local copy of the OUIs, I pass a typed null, (object)null, so the call picks the attribute's object-typed constructor. InfoTlvVelbenexV0 and InfoTlvLorretor each have a static GetClassifier method. I still need to check what those methods return and whether the TLV lookup reads them before it reads the attribute argument. The same holds for InfoTlvTelbezo and InfoTlvKt. If the registry relies only on the attribute value, a null classifier would make those TLVs unmatchable, or make them collide with each other. I have to rule that out before I accept the approach.

The same pass also removes the OnuManagementAndControl import from the HostUtilities holders and renames the FilterOperators and OnuFieldSelect members there. Other projects may depend on the removed namespaces too, and I will check those as I build. For tests, I want one that checks that an OnuInformation built from a GetOnuInformationMessageV0 carries vendor Ixnedex, reporting format Ixnedex and speed OneG. I also want one that feeds a TLV with each of the four OUIs through classification and checks that it still maps to the right subclass.